For the TALRIBEX shop, UpdateSkuImageByProp needs a check for mall items that have no colour pictures yet. Each colour in the item's property alias should receive its matching photo from the product photo share, so new listings get SKU images rather than staying blank.

The TALRIBEX product tests already check which `properties_Must` values are sent to ItemPropimgUploadExecute2, and expect "1627207:28341" and "1627207:28342" in one case. None of them covers an item that the mall returns with only a `property_alias` and no colour pictures. That is the usual state of a newly listed style, and it is the case most likely to break. It probably happens when the code looks for existing pictures and finds nothing. I want this case covered, not left to guesswork.

I'll use the existing helpers. `MallItem` and `Listed` register the item. `Photos` places "01_1_2_6_1000_1000.jpg" on the photo share, and its leading "01" should match the colour code in the alias "1627207:28341:01 Black;". `Sync` stubs GetItem with that stored item and stubs an empty upload response. The test should then check that the run is `Ok` and that exactly one upload is sent, for "1627207:28341". One colour keeps the expected mapping clear. The TBUL test class runs the same job, so it gets the same test with only the shop code changed.